The window's click-through toggle misbehaves because its baseline extended style is read before the native window exists, so it comes back empty. The baseline should be the real window style, so turning click-through on and off restores the window's normal behaviour.

This code reads the extended style once, probably in the constructor before the window is first shown, and stores it in defaultValue so SetWindowClickThrough can rebuild from it. At that point WindowInteropHelper(this).Handle is still zero because no HWND exists yet. GetWindowLong therefore reads from a null handle, the baseline is useless, and later style writes rebuild from it. Moving the read to SourceInitialized or Loaded would work too. However, click-through can be set before the window is shown, so I create the handle on the spot with EnsureHandle. Anything that hooks SourceInitialized on this window still needs a look, because that event now fires earlier.

While I am here, the SetWindowLong import declares dwNewLong as long, which is 64-bit, while the native argument is 32-bit. I change it to uint to match what GetWindowLong returns. A test should construct the window without showing it and check that defaultValue is non-zero. It should then toggle click-through on and off and confirm the style returns to that baseline.